The Space Race view of the research screen is opened from several places in the game form. Each place names the research form's tab labels and panels differently, so it is hard to tell which tab a block opens or to check that the blocks agree. These two blocks (Federation side, Dominion side) should use the same names as the rest, and the screen must look exactly as it does today.

Right now the Federation and Dominion blocks set up the research dialog through accessor calls: `GetDefenseLabel` turns red, `GetOffenseLabel` and `GetTitleLabel` turn black, `GetDefensePanel` is shown, and `GetContentPanel` and `GetOffensePanel` are hidden before `ShowDialog`. The other partials of `frmGame` are moving to one set of names for the same controls: `lblSpaceRace`, `lblNuclearWeapons`, `lblDevices`, `pnlSpaceRace` and `pnlDevices`. These five names are probably being added to `frmResearch` as a second set of names for its designer fields. The S-key handler already uses them for the Space Race view: the Space Race label red, its panel visible, the content panel and the devices panel hidden. These two blocks set up that same view, so I'm rewriting them to match that handler.

The point needing care is the mapping. I have to confirm that each old accessor returns the same control as its new name, `GetDefensePanel` as `pnlSpaceRace` and `GetOffensePanel` as `pnlDevices`, and that both label getters line up too. If one pairing is wrong, the red highlight or the visible panel moves to a different tab without any error. I'm keeping `GetContentPanel` because every caller still goes through it. Also, `ShowDialog` blocks, so the Federation block still delays fetching the second tech event until the dialog closes. A test should open the dialog from each block and check that only the Space Race label is red, only its panel is visible, and the content and devices panels are hidden.